The launcher's patch and restore flow breaks in several places. Fresh patch info never gets compared against the saved backup copy. Recovery and CC downloads jump to the wrong apply step. A download that already matches its expected size is left under its temporary name. Restore looks for the backup client under hard-coded folder names that do not agree with each other. Failures report the wrong error codes or messages. Next-file names come out wrong when the version number gains a digit. Patching, recovery and restore should each run their intended sequence from start to end.

When patch info is retrieved, the handler sets the next state to NewLauncherCheck, so PatchInfoFileCheck never runs. That step is meant to compare the server data against the local backup of the patch info. It has problems of its own. It reads patcherData.PatchInfoBackupFile as a bare path instead of under LocalGameBinDir. When that file is missing it breaks out of the case before AddPatchProcess, and the queue then stalls. I'll route patch-info completion to PatchInfoFileCheck and build the backup path once from LocalGameBinDir, using it for both load and save. I'll drop the existence check so the flow always reaches AddPatchProcess. I still need to confirm that XmlLoaderHelper.LoadXML returns null for a missing file, since the null branch is what should take over. The name comparison there uses GetPatchDataFileName while the server side uses CCDataFileName, so it should compare with GetCCDataFileName.

The recovery chain has the wrong transitions. After the version check it goes straight to RecoveryDownloadPatchFile instead of RecoveryDownloadFileCRCCheck. The CC CRC-check step hands off to RecoveryPatchApply instead of CCPatchApply. CC processes carry a CCVersionInfo, so patchProcess.VersionInfo is probably null on those paths. The FileSize checks in the CRC workers and in DownloadFileCRCCheck would then throw, so I'll make them null-conditional. A null then leaves fileSizeCheck false.

There are two fall-through bugs. In the download step, the branch that queues a process and logs Complete keeps running into the following SetUILabel(TEXT_MESSAGE_49) code. In RestoreBackupClientVerify, the path for zero hash data queues PatchFailed, shows an error, and then goes on to start the hash verify anyway. Both need a break. In the download helper, when the remote size already equals the local size, it logs complete and calls onComplete. It never renames downloadTempFilePath to downloadFilePath, so the CRC check that follows probably finds nothing at the final path. It needs the same rename the normal completion presumably does.

Backup paths are inconsistent. Some cases hard-code "\GolfzonVision2NX" and others "\\SyvovoVision2NX", which has both a different name and a doubled separator. The PatchVersion.xml path is assembled inline in two places. I'll use BasePath.ClientRootFolderName for every backupClientPath and BasePath.BackupClientVersionPath for the version file. Copy, verify, delete and restore then all agree on one folder. I still need to check that those BasePath members give the layout that the backup copy step actually writes.

Reporting fixes follow. Verify failures should use RestoreBackupClientVeryfyFailed instead of RestoreHashDataDownloadFailed, and the copy failure should use RestoreBackupClientCopyFailed instead of CreateRestorePointCopyFailed. The delete failure sets its label to TEXT_MESSAGE_90 but shows TEXT_MESSAGE_93 in the box, so the box should use 90. On a successful restore, the exit button stays disabled before StartPatch, so I'll re-enable it there.

Next-file naming computes its zero count as the base name length minus the digit count of the version. It then appends version + nextIndex. When that sum gains a digit, the result is one character too long. I'll format the incremented number first and left-pad it to the base name length, except for TVNX, which stays unpadded. A test should pin down rollover across a digit boundary, a case with no rollover, and the unpadded TVNX form. It should also cover the equal-size download ending at the final path, and the missing patch-info backup still moving on to NewLauncherCheck.